When cut openings are refreshed, the noggings around them are regenerated with the one boolean option turned off, while it probably should be on in this path. As a result the noggings around openings come out wrong. The refresh of cut openings should regenerate noggings correctly.

In the cut-openings update step, inside a try block with a progress comment of "messageUpdatingCutOpenings", the code calls UpdateNoggings with nm, the frame, the frame manager, the real opening boxes, their real heights, a boolean literal of false, the vertical stud symbol, the opening boxes taken from elements, and null. The parameter's name is unclear from this call site. I infer, though I still need to confirm it against UpdateNoggings itself, that it decides whether the existing noggings affected by the openings are re-evaluated or cleaned up. With false, this path likely keeps stale noggings.

The smallest fix is to pass true here. I could rework how UpdateNoggings defaults this flag, but other callers may rely on their current values, so I change only this call. The progress-termination check after it stays as it is. A test should run a cut-opening update on a framed wall and check that the noggings crossing or bordering the openings end up placed the way the true option intends. I also need to look at whether other cut-opening paths pass the same flag.